The risk report ignores the "follow-up trades only" setting. Even when the behaviour table's first row turns it on, the report builds its follow-up trade joins as if it were off. Two smaller problems make results unreliable as well. On a machine whose regional date separator is not "/", the transaction date reaches the main query thread in a form it may not read back. And when the same object is used for a second run, text left over from the previous run's main query and client short values can carry into the new one. Each run should honour the configured behaviour, work under any regional setting, and start clean.

In the behaviour-reading block, ignoreOptionSales is reset to false and then the first behaviour row, if there is one, can set followUpOnlyTrades to true. Right after that block, followUpOnlyTrades is set to false again, just before userFilter and the query text are built. So the configured value is always overwritten, and the follow-up trade joins later in the query never see true. The comment about the joins depending on this value suggests the intent was to reset the flag to a default, not to override it. The fix is to move that reset up next to the ignoreOptionSales reset, before the row is read. An empty behaviour table still leaves both flags false, which matches the comment saying the flags keep their defaults in that case.

mainQueryParameters joins several fields with "~", and ReportMainQuery splits them back by index, with index 0 being the date. The date is formatted with "dd/MM/yyyy" under the current culture, and "/" in a custom format string becomes the culture's date separator. Under a culture that uses "-" or ".", the text no longer has slashes, and the reading side probably expects them. Formatting with CultureInfo.InvariantCulture makes the separator always "/". The field order and the "True"/"False" booleans stay as they are, so the split indices do not change.

mcReportMainQuery and mcClientShortValues are instance fields that the worker threads probably fill in. If they are not cleared when a new run starts, a second call could read the previous run's text before or instead of the new result. I clear both to string.Empty alongside the other per-run assignments, before the try block starts.

Tests should cover three things. A behaviour row that enables follow-up-only trades should produce the follow-up joins, and an empty table should leave them off. The date field at index 0 should come out as "dd/MM/yyyy" with slashes under a culture such as de-DE. Both result fields should be empty at the start of a second run.